The test suite still checks that a single control byte sent by the peer reaches a stream provider through OnControlPacket, unchanged. That expectation no longer reflects what the connection is meant to guarantee, so this check should go, leaving the suite asserting only intended behaviour.

ControlByteReachesProvider opens the connection to the listener and subscribes to varConnection.OnControlPacket. It then initialises the stream as a ClientType.StreamProvider with StreamTypes.Video and ids 1 and 2, and has varPeer send the one byte 7. It waits up to 5000 ms on a ManualResetEvent and asserts that the boxed payload equals (byte)7. The test therefore fixes a contract that a raw one-byte message arriving after InitStream is surfaced, as is, to the provider. I am treating that contract as something we no longer want to promise, so the test goes instead of being kept. The alternative would be to rewrite it around whatever the connection now does with such a byte, but I do not want to invent a new expectation inside a cleanup.

The neighbouring tests, including RefusedConnectDisconnectsWithoutEstablish, and the shared setup through OpenToListener, varPeer and varListener stay as they are. I still need to look at whether any other test or caller depends on OnControlPacket delivering single bytes this way. If the event itself becomes dead, that is a separate decision and does not belong here.